The treasury cheque code compares operation types against bare integers such as 2, 1 and 4, so nobody can tell what "2" means without digging. The cancel-cheque validator's payment check should state its meaning in terms of the domain's operation types, and behaviour should not change.

In CancelChequeValidator, the second check falls back to 2 when there is no payCheque or operation type. It then fails with the "not with the counterparty" message whenever the type is anything other than 2. The 2 is meant to be a payment, but nothing in the code says so. The domain already has a TrsOperationType enum in RENNOTIA.Valtelix.Domain.Enums.Treasury, so I'll import that namespace and write the fallback and the comparison as (int)TrsOperationType.Payment. The entity field stays an int, so casting the enum member is simpler than converting the stored value.

This only holds if TrsOperationType.Payment is really 2. I still need to check that, since a different value would silently change which cheques pass. The sibling cheque validators and the query get the same treatment, and each must use the member that matches its own meaning, not a blanket replacement of 2. A test should show that a missing turnover still passes, a payment passes, and any other type adds the failure.